The wisdom tests and their shared base lean on helpers that are all named `A`, `a` or `C`. They are told apart only by argument types or letter case. The per-test entry point is also named inconsistently with what it does. Similar helpers carry different names from one test to the next. Reading or reviewing any test means chasing overloads to learn whether a call computes loss, averages, box plots or a result. I want descriptive, consistent names across the tests and base, with every result and chart left exactly as it is.

In this latency test, the `Execute` override groups data into one-minute buckets. It fills two chart series per bucket: one through `A(b)` and the other through `a(b)`, which differ only by letter case. It builds the box-plot data with a third `A(context, host, bucketSize)`. It returns `A(WisdomResultEnum.Pass)`, and the comment notes the result is always Pass. That is four different jobs behind one letter. The correlation test has the same problem: its comment cites `WisdomTestBase.A( a, 2f, 7f )` as the loss filter, and the filter is applied through yet another `A`.

I'm renaming rather than adding comments, because the comments already echo the opaque names and would drift. Judging by the chart positions, the bucket helpers become `GetLossPercent` and `GetAverageAggregate`. The others become `BuildBoxPlots` and `CreateResult`. In the base, the overloads become `HasMinimumLoss`, `FilterBuckets`, `MatchBuckets`, `BuildSegments`, `BuildStats` and `CreateDefaultResult`. Several tests already have their own names for the same operations, such as `AlignBuckets`, `CreateSegments`, `CreateStats` and `GetTestTitle`. I'm folding those into the one vocabulary instead of keeping two styles.

`Execute` is an `internal override`, so the abstract in the base and every override must become `Evaluate` together, or the build breaks. I still need to check whether anything finds these methods by name as a string, such as reflection or logging. Comments that quote the old names must be updated alongside the code. Behaviour must not move: this test still always returns Pass, and the charts keep the same series and values. A test should pin the result enum and per-bucket series values for a fixed context, and confirm the correlation test still returns NotRelevant when fewer than two buckets pass the filter.